The enemy test for a hostile foe's jump only checks the upward velocity and that it stops near the end of the clip. It never checks that the foe then falls back and lands. That leaves the full jump-to-landing sequence untested, and a broken fall would go unnoticed.

The test drives the foe through its jump clip. It asserts a forward-and-up velocity of (-4, 6) mid-clip, then zero velocity after another 0.35 seconds. After that it moves straight on to the HoistRight spot. The fall that should follow is never exercised. The body stays kinematic, so gravity never acts, and the test harness's animator controller probably has no "fall_hostile" state for the fall movement to key on.

I'll register "fall_hostile" on the runtime controller, since that is the tag the fall movement keys on. I'll turn off isKinematic so the body actually drops. Then I'll wait, with a 2-second bound, for the animator state to reach "land_hostile", and assert that it does. Afterwards I'll make the body kinematic again and zero its velocity. That keeps the later hoist part of the test from inheriting leftover motion or physics.